When a bar shape has a fill floor and a gradient ramp that follows the fill, the area below the floor still gets drawn from the start of the bar. The ramp path should leave that start region empty, the same as the plain fill does.

In the branch where the ramp sits inside the fill at one end, I compute `l` from `_rect.xMin` plus `StartInset()`, `r` from `BarRightX()`, and a `split` between them. The first `BarBand` call starts at negative infinity with its start flag false, so it ignores the floor and draws from the very start of the bar. The comment says the floor clamps the start "as below", and it describes the floor as a fraction of the full length. So I derive `floorX` as `l + (_rect.xMax - l) * _floor` when `_floor` is positive, and negative infinity otherwise. I pass it as the first band's start and set that start flag to true. I assume the flag means "use this edge". That needs checking against `BarBand`.

The second band has to start at the larger of `split` and `floorX`, so that a floor past the split never lets the ramp band draw below it. The case where the floor passes `r` probably needs `BarBand` to tolerate an inverted span, and I will check that. A test should use a horizontal bar that is 80 wide, a 0.75 floor, a following gradient and a 0.5 ramp. It should assert that every vertex sits at x of 20 or more.